The test world can only stand up the local player. Any scenario with a second person in the room needs a hand-built avatar that lives privately inside one test class. The host example cannot use that avatar, and nothing covers what another player looks and sounds like when they take the vape. I want a shared way to put another player into the world, with a body and a voice that keeps talking. Tests and the host example should both use it, so that disguising a remote player can be tested and watched.

Right now the only way to get a remote avatar is the private RemotePlayer helper in the guest tests. It builds an inactive GameObject with a PlayerAvatar, PlayerHealth, a visuals child with a bare capsule, and a PlayerVoiceChat whose AudioSource loops a one-second rising tone. It activates the object and starts playback. It never sets clientPositionCurrent, which is where the owner's last sent position lives, and it never marks the voice chat as talking. Those two gaps matter for a disguise puppet. The puppet has to follow the avatar as it moves, and probably only answers in the monster's call while the player is talking.

I'm moving that helper into World as OtherPlayer, next to the existing builders. That lets the tests, and probably the host example with its new --players and --take options, share it. It now seeds clientPositionCurrent with the spawn point and sets isTalking to true. The body goes through the existing Part helper instead of a raw CreatePrimitive, so it is built like the other bodies World makes. The puppet answers with the runner's call, so EnemyRunner's callSound needs at least one clip. I give it a silent one-second clip made with AudioClip.Create. I still need to check that the Sounds array is the field the puppet reads.

Tests that used RemotePlayer switch to World.OtherPlayer. The new test should pin down the whole flow: the other player asks for the vape, the host delivers the take event, and the avatar counts as disguised with exactly one Puppet. Every renderer under the visuals must be forced off, the real voice muted, and the puppet's voice playing. When clientPositionCurrent moves, the puppet must track the visuals to within a small distance. After ClearAll, the voice must be unmuted again.